When I export SRR data to a summary workbook and something goes wrong, the exception is not caught in the export routine itself. One example is a target file that is not a real workbook. No readable message reaches me through the app's message display, and the mouse pointer may stay as the wait cursor. This is true for a single file and for "process all files in the directory". I want any failure during the export to show up as one message through the normal message display. I also want the cursor to go back to the arrow afterwards, so the app doesn't look hung.

ProcessSRRData may ask a yes/no question about processing every file in the folder. It then creates an SrrDataBridge and calls GetSrrData, either once per ".xlsx" file in the target's directory or once for TargetExcelFile and OutputExcelFile. Finally it calls SetCursorArrow. Nothing in this method catches exceptions. If GetSrrData throws, because the workbook can't be opened, or Directory.GetFiles fails, or Path.GetDirectoryName misbehaves on an odd path, the exception leaves the method and SetCursorArrow never runs. The cursor probably stays as the wait cursor, and the user gets no message through myMsgGen.

I'll wrap everything from creating the bridge through both branches in a try, and catch Exception. In the catch I'll call myMsgGen.DisplayMessage(ex.ToString()), which reports through the channel the view model already uses. SetCursorArrow stays after the try/catch, so it runs whether or not the export fails. I could put try/catch inside the loop so one bad file doesn't stop the rest. But then a batch run could show a message for each file, and the single-file path would need its own handler anyway. One outer handler keeps the behaviour simple. The trade-off is that in directory mode, the first failing file ends the batch. I'm also not changing the case-sensitive extension filter or how the output path is built.

The test should write a plain text file named SRR.xlsx, point TargetExcelFile at it, queue an output path and call ProcessSRRData. It should check that exactly one message is reported and that the cursor sequence is "Wait" then "Arrow". That pins both the single report and the cursor being put back.